The test suites each carry their own copy of the same button-press routine: set a button down, run a frame, release it, run a frame. Keep one shared definition so that every test presses buttons the same way and a fix only has to land once.

In EnemyRosterTests, the berry test loops over "Fire", "Dodge" and "Reload". For each button it calls SetButton(b, true) on player 0's Rewired input, runs EngineLoop.Frame(), then SetButton(b, false) and another Frame(). The same four-step sequence is repeated in the pause, interactable, melee, ranged, buff-zone, item and shop tests. Some versions use a Rewired.Player field, some take a player index, and some hardcode the button. Nothing is wrong yet, but each copy can drift, for example in how many frames it holds the button.

Every one of these classes derives from EngineTest, so I'll put a protected static Press(Rewired.Player, string) there. The local wrappers that keep their default button or player index become one-liners that forward to it, and the loop body here turns into a single call. A broader input helper with a configurable hold length isn't needed, since every copy does exactly one frame down and one frame up. The existing assertions, the spin animation with MoveSpeed 5 and the snap distance range, should still pass unchanged. The shared Press keeps one frame down and one frame up, so the frame timing stays the same.